The game no longer builds against the current Raylib-cs release. The keyboard enum now spells keys without the "KEY_" prefix (Space, Escape, A…), so the default key bindings stop compiling. Colors changed the same way elsewhere. Update the default controls to the new spelling, and keep the on-screen key names readable and matching the names stored in config.txt.

Settings holds the default bindings as static KeyboardKey fields: MoveLeft and MoveRight on A and D, Shoot on space, Bomb on Q, Barrier on E, Pause and Back both on escape, and Restart on R. They are all written in the old spelling, such as KEY_SPACE. The newer Raylib-cs renames those members to Space, Escape and so on, so these initializers no longer resolve. I am rewriting each one in the new spelling and keeping the same physical keys, so nobody's default controls change. The other files moving to the new names (Color constants like DarkGray and White) are part of the same upgrade; Player's IsKeyDown calls read these settings and spell no key names themselves.

KeyName strips a "KEY_" prefix for display. With the new enum names that prefix never appears, so the stripping does nothing and "Space" shows as it is. That is also the name config.txt holds. I am leaving the stripping in as a harmless fallback and only rewriting the doc comment so it doesn't promise a transform that no longer happens. I should probably check how config.txt is parsed. An older file that still holds "KEY_SPACE" may not parse by enum name any more, and that needs a look. A test should pin the default bindings to A, D, Space, Q, E, Escape, Escape and R. It should also pin KeyName(KeyboardKey.Space) to "Space".